The doc comments on these dispatch interfaces no longer match the declarations. They say every call is dispatched by DispId, but members without one are bound by name. The IsBuy comment says there is no setter, yet a setter with the same DispId exists. The note on Clear gives the wrong first property DispId. The login comment says the port travels as a BSTR, but it is an int. One note claims the ask/bid names are part of the contract. Please make the comments describe what the interface actually does, so nobody changes code based on them.

The interface carries TypeLibType 4096 and InterfaceType 2, so every call goes through IDispatch::Invoke rather than vtable slots. The summary says those calls go "by DispId", and that is only half true. A member with a DispId attribute is invoked by that number. A member without one is resolved by name. I'll rewrite the summary to state both cases. The same wording is being brought in line on the sibling dispatch interfaces and on the member comment in IFunctionClass, so readers see one consistent rule.

Several member comments are simply wrong about this interface. get_IsBuy at DispId 8 claims IsBuy is read-only. In fact a set_IsBuy with DispId 8 is declared at the end of the interface, so the comment should point there. The IMinuteDataClass comment gets the same correction. The note above DispId 9 claims the upper-case ask/bid names are part of the dispatch contract. Because these members have DispIds, their names play no role in binding, so I'm dropping that note rather than rewording it. The Clear comment says the properties start at 4, but the lowest property DispId is 3. That also matches the class-side note, which should now list only DispId 1 as undeclared. The DispId 12 login comment describes Port as a BSTR, while the declaration takes it as an int. The new wording should keep the point that the short result is the only success signal.

One option is to change the code to fit the comments, for example renaming members or dropping the setter. That is the wrong direction. The DispIds and signatures are fixed by the host's type library, and the comments are what drifted. Nothing executable in this interface changes. I'm not touching any attribute, DispId or signature.

A test can't check prose, but it can pin the facts the comments now state, so they can't drift again. Using reflection over the interface, it should check three things. First, get_IsBuy and set_IsBuy both carry DispId 8. Second, the DispId 12 method's port parameter is an int while the address, user and password parameters are strings. Third, Clear is DispId 2 and the smallest property DispId is 3. It would also be worth asserting that the interface's InterfaceType is 2, since the dispatch rule the comments describe depends on it.